When a scenario with an ending image (such as ED_08.png) is played a second time, the ending logo and the "Z" key guide no longer appear. Each replay should show them again, just as the first run does, and the scenario should still close on Z.

The ending guide and logo are probably reparented onto the active scenario image while it shows. Clearing an image with a delete command only calls Disable and removes it from activatedScenarioImages; the object itself stays alive. The reset that zeroes m_ScriptIndex and nulls loadedScenarioData and m_ScriptData does not touch m_EndingGuide or m_EndingLogo. So on the next load they are probably still parented under a stale, disabled image and stay hidden. I want the reset to deactivate both and parent them back under the manager's transform. Deleted images, whether removed one by one or all at once, should also be destroyed rather than just disabled, so stale images do not pile up. The reparent has to happen before any destroy, or the guide and logo would be destroyed along with their image.

In the same file, the text fallback for an empty language column tries row[0] and then row[2]. row[0] is probably the command column, so I will make it try row[1] and then row[2].

The test should load and play the same ending script twice. Each time it checks that the logo image and the "Z" key text are on screen, and that pressing Z deactivates the scenario object.